The startup run that plays from the Logo scene to Title finishes its frames almost instantly. The save data, which is read on a background thread, therefore never gets enough real time to load, and Title can be missed. The run should advance at the pace the game actually plays on the device.

Right now Main loads "Logo" and calls EngineLoop.RunUntil with a predicate that only checks whether the active scene is "Title", capped at MAX_FRAMES (1200). Nothing in the loop takes wall-clock time, so all 1200 frames can go by in a fraction of a second. Any step that waits on background work, such as the save data read, probably sees only a few milliseconds, and the scene check fails even though nothing in the game is wrong. The other tests move away from counting frames and wait on the condition itself through LocalGameServer.Wait. That shows the same root cause: frame counts do not stand for time.

I don't want to replace RunUntil with an open-ended wait here, because the frame cap is what reports failure. My plan is to sleep inside the predicate for one frame's worth of time at the game's 30 fps target, so each frame costs about 33 ms, as on the device. The worst case then becomes roughly 40 seconds, which is acceptable. The run should reach Title and print "[start] Title reached".